The Import menu item under the Webcam menu is declared as menuIteWebcamImport, which is missing the "m" that every sibling item has (menuItemWebcamCut, menuItemWebcamExport, and so on). The typo spreads into its click handler name and into the key used to fetch its translated caption. That makes the item hard to find by searching and easy to get wrong when adding translations. The name should follow the same menuItemWebcam… pattern as the others everywhere it appears, and the Import entry should still show its caption and still run the import when clicked.

Right now the form declares a MenuItem field named menuIteWebcamImport. It gets constructed in the designer-style initialization and added to menuItemWebcam.MenuItems between menuItem8 (the "-" separator) and menuItemWebcamExport. Its Text is set to "Import...", and its Click is wired to a handler called menuIteWebcamImport_Click. The handler first calls booCheckCategorySelected and then goes on to read an XML file. In the localization block the caption is also overwritten through GlobalVars.objMultilanguage.strGetText("menuIteWebcamImport"), so the typo also lives in a runtime string key, not only in identifiers.

The cause is a single missing letter in the original name. Everything else just copied it. I want the field, the handler and the designer comment to read menuItemWebcamImport, so that a search for "menuItemWebcam" finds all the Webcam menu entries together.

Renaming the compiled identifiers is mechanical: the field declaration, the constructor call, the MenuItems.Add call, the Text assignments, the event wiring, the handler method, and the designer comment above that block. The compiler will catch any reference I miss. The designer comment is not checked, but I update it so the generated section stays consistent.

The localization key is harder, because the compiler cannot catch a mismatch there. If I change the argument to strGetText to "menuItemWebcamImport" but the language resources still hold an entry under "menuIteWebcamImport", the lookup will probably fail or fall back to something other than the translated caption. I could leave the old key alone and rename only the identifiers. That would keep one odd string as the only trace of the typo and keep the confusion for anyone editing translations. I prefer to rename the key too, but then every language resource that defines "menuIteWebcamImport" needs the same rename. I still need to find where objMultilanguage loads its texts from and update each language there. I should also check what strGetText returns for a missing key, to judge how visible a forgotten file would be.

I also need to search the rest of the project for menuIteWebcamImport. Something might call the handler directly, enable or disable the item, or refer to it in a resx or another partial. Any such reference would break the build or silently miss the item.

For testing, the key check is that with each supported language selected, the Import entry under the Webcam menu shows its translated caption and not a blank or fallback value. That pins down the key rename in the resources. Clicking it should still be refused when no category is selected, and when one is selected it should open the XML import flow as before. The menu order should be unchanged too: the separator, then Import, then Export and Share.